Allocation from a list of shipping order lines is incomplete. The existing entry point forwards to a save-allocation form that takes a summary-order list, and that form does not exist. Per-SKU allocation also has no working path. Allocating selected order lines, whole or per SKU, under the calling user and warehouse should work again. Outbound allocation depends on it.

The existing SaveAllocateInfo near line 198 forwards to SaveAllocateInfo(obj, loginUser, userssid, null, wh), but no overload has that shape. I add one that takes a List<string> summaryOrderIds before the optional wh. It first sets the logical login user from loginUser and userssid, so the work runs under the caller. It then casts obj to List<shipping_order_detail>. When wh is null it falls back to CommonMethod.GetWh. Finally it hands the distinct SHIPPING_ORDER_IDs and distinct LINE_IDs to Allocate(orderIds, lineIds, wh), which probably allocates each order in its own scope. No caller passes summaryOrderIds yet, so I accept it and leave it unused. I do not invent wave-summary semantics.

For the SKU grouping I add a private AllocateSKU. It takes the current user and session from UserContext and calls the four-argument form with wh. That resolves to the existing overload, because a WHConfigQueryDTO cannot bind to List<string>. Order ids and line ids are flattened separately, so the pairing of each line with its order is lost. I need to check how Allocate treats a line id that repeats across orders. Tests should cover: a null wh falls back to the session warehouse, duplicate lines collapse to one, and only the selected lines of the selected orders get allocated.